The subtitle lookup keeps a per-URL cache for the life of the process, but nothing guards it. When several threads ask for subtitles at once, the cache can be corrupted or throw. Concurrent lookups should read and update the cache reliably.

SubtitleFactory holds a static _cachedSubtitles dictionary. It reads with TryGetValue and writes with the indexer, with no synchronization, and the class summary even says it works without locking. A plain dictionary is not safe for a reader and a writer running at once. Two callers resolving different URLs at the same time could therefore damage its internal state. That cache is probably a Dictionary, which still needs a check. I'll take a lock on the dictionary itself around the lookup and, separately, around the store, and update the summary to match.

I'll keep the call to StreamInfo_Youtube.GetAvailableSubtitles outside the lock, because it is probably slow network work and should not block other URLs. The cost is that two threads missing on the same URL may both fetch it, and the last write wins. That is harmless here. A null result is still cached and returned on later calls. A test should run many parallel lookups, mixing hits and misses, and check that no exception occurs and that results stay consistent per URL.